In HuanChuong, the ShowThongTin method names its medal argument "temp", which says nothing about what it holds. The parameter should get a descriptive name so the medal info popup code is easier to read and maintain. The popup's behaviour must not change.

ShowThongTin takes a MedalType called temp. It builds a notice string from MedalTypeName, MedalTypeInfo and MedalTypeRequirement, plus the localized Requirement and Awarded labels from NgonNguFactory.Instance. It then opens the notice through NotiBoard.OpenNoti with the Medal title. The name temp suggests a scratch variable, not the medal being described, so a reader has to trace the calls to learn what it is. Renaming it to medal makes the intent clear at a glance.

This is a pure rename inside one method. The parameter type, the string concatenation, the markup and the call order all stay as they are. Callers pass the argument by position, probably, so they should not need changes, though any named-argument call to ShowThongTin would still need a look. Every use of temp in the body has to be replaced; missing one would not compile. No new test is needed beyond checking that the medal popup text is unchanged.